In the character selection script, every branch that picks a character fetches the character's BoxCollider2D into a local variable named `capsule`. The name is misleading: the component is a box, not a capsule. Someone reading the code could think it works with CapsuleCollider2D, or go looking for capsule-specific properties. I want the local renamed so it matches the component it holds, in every branch, with the same behaviour as before: same widths, same heights, same assignments. This is a readability cleanup only.

Each character branch in CharakterWahl follows the same steps. It sets the Charakter1–Charakter12 flags so that only the chosen one is true. It then calls Charakter.GetComponent<BoxCollider2D>() and stores the result in a local called `capsule`. Finally it assigns `capsule.size` a new Vector3 whose width depends on the character and whose height is always 0.68. The existing comments explain that the z component is dropped when the value goes into the 2D size. They also list which characters get which width: 0.85 for characters 1 to 5 and 8, 1.0 for character 7, and 1.96 for character 6 and characters 9 to 12.

The problem is the name only. The type is declared as BoxCollider2D right beside the variable, so `capsule` contradicts its own declaration. It probably dates from an earlier capsule collider or was copied in from somewhere else. Either way it suggests capsule semantics, such as direction or a rounded shape, that this component does not have. That matters most in a file where the same block is repeated a dozen times, because readers skim it and trust the names.

I'll rename it to `boxCollider` in every branch. That name states the type and the purpose without adding anything new. I considered pulling the repeated fetch-and-resize into a helper that takes a width. The duplication clearly invites that. But it would change the structure of every branch and mix a refactor into what should be a pure rename. I'd rather do the rename alone so it is trivially reviewable and carries no risk. A shared helper, or a table of widths per character, can come later if wanted.

Each branch declares its own local inside its own block, so the rename does not cause any name collisions. No branch reuses the name for anything else. I still need to check the whole file for any remaining `capsule` occurrences. I must not touch the numeric values. The 0.85, 1.0 and 1.96 widths, the 0.68 height and the third component of 1 all stay exactly as they are, as do the comments describing them. I'll keep the comments that sit between the declaration and the assignment, such as the note about 1.96 being about 2.3 times the default and the note that character 7 alone uses 1.0, since they remain accurate. The Vector3 to Vector2 conversion stays implicit, so behaviour is unchanged.

Nothing outside the method needs to change. These are locals, so no serialized field, inspector reference or other script can depend on the name. The surrounding code, including the GameObject.Find("Charakter") lookups, the Controller access and the Right1.SetActive calls, stays untouched. That includes the warning that Find returns null for an inactive object and that GetComponent would then throw.

A test isn't really warranted for a rename of locals. The useful check is that the project still compiles. If anything, a play-mode test could select each character and assert the collider size: width 0.85, 1.0 or 1.96 by character as the comments list, and height 0.68 for all. That would confirm nothing shifted, and it would also protect a later refactor of the duplicated blocks.